Reading a release ID block from a firmware image sometimes gives wrong or partial results. For the gemstone kernel, the computed image offset gets its bytes reversed when the byte order is big-endian, so the read lands at the wrong place. In the candidate search, a failed or short read can be returned as if it were a real block. The method should return only a complete block, or null.

Right now, in the gemstone path, the pointer comes from TetraUtil.GetReleaseIDPointer plus GEMSTONE_KERNEL_HEADER. It then goes through ByteOrderOp.ReverseBytesRaw when byteOrder is BigEndian. That value is an address into the image, not data read from the device, so reversing its bytes makes the offset meaningless. Byte order should matter only when the block's contents are interpreted, not when we find it. I'm dropping the reversal. Whatever else in the method depends on byteOrder probably still needs a look, but the offset itself should stay as computed.

In the candidate loop, GetData writes straight into releaseIDData. If a candidate's read fails, or its length differs from releaseIDSize, we continue. After the last candidate the method returns whatever that last call left in the variable, possibly a truncated array, and the comment pushes that burden onto callers. I'll read into a local candidateData and assign releaseIDData only just before the break, after the null and length checks pass. That way a non-null return always means a complete block, and I'll rewrite the comment to say so. A null check on candidateData also guards against GetData succeeding with no array. Tests should cover a big-endian gemstone image read at the unreversed offset. They should also check that all-short or all-failing candidates return null, and that a short candidate followed by a good one returns the good block.